The typing assistance module keeps listening to the editor's key presses, file modifications and context changes after its owner is torn down. A disposed module should stop reacting to these events, so that keystrokes are never handled twice and dead instances are not kept alive.

Right now `TypingAssistanceUI` hooks `KeyDownEvent`, `SysKeyDownEvent` and `FileModified` on `EditorService`, and `ContextChanged` on `ContextHandler`, during initialization. Nothing ever unhooks them. These services probably outlive the module, so once its container goes away the handlers still fire on a stale instance and hold it in memory. If a new instance is initialized, each keystroke probably runs the typing logic twice.

I could add a teardown method to `IUIModule`, but that would touch every module. Implementing `IDisposable` fits how the composition container probably already releases disposable parts, and the host can dispose the UI modules it tracks. Unsubscribing a handler that was never added does nothing in C#, so calling `Dispose` before `Initialize`, or calling it twice, is harmless. A test should raise each of the four events after `Dispose` and check that the module's handlers no longer run.